The test harness's Start and EndApp reach into private and static fields of the app, clearing the web API and firmware update event handlers and PINHandler's cancel token, so each test starts clean. This hides how the app itself behaves when a new splash screen starts after an earlier one, and it ties the tests to field names that can change. The tests should start and end the app the way it really runs, and let the splash take over these events from the previous one.

Today Start resets the status buffer, starts the cloud update, clears the PIN and the wrong-PIN count, and then walks a small table of types and member names. It nulls NetworkConnect.EventCannotAccessWebAPI and FirmwareUpdateHandler's OnWaitSystemReady, OnFirmwareUpdateSucc and OnFirmwareUpdateFail through StaticField before it launches SplashActivity. EndApp, after the loop-wait, also nulls PINHandler's m_cancelToken. The point was that only the current splash would hear those events. But it means no test ever sees what happens when a splash starts while the handlers from an earlier one are still attached, and that handover is the path a user hits.

I drop the event-clearing loop and the cancel token reset. The comment changes to say that the new splash takes the events over from the one before. This depends on the splash replacing those handlers rather than adding to them. I still need to look at SplashActivity and confirm that. If it adds to them, old splashes would keep getting callbacks, and the tests should show that rather than mask it. Likewise, PINHandler probably has to cope with a token left over from the run before. Whether it does also needs a look. Without the loop, the using for SeldeNex.App.Framework.Network is no longer used, so it goes too.

A test should pin down that after two starts in a row, a web API failure or a firmware update result reaches only the newest splash, once. It should also check that PIN entry works on a second start without the old token getting in the way.